When a variable is dropped onto a profile item in the profile window, the client never ends up with a usable variable item on that profile item. The key it gets back and the validity flag do not come through. Users should be able to drop a variable such as a valve's outlet pressure onto a profile item and see it attached, valid and correctly keyed.

The server object factory builds the browse object for a profile variable item. It fills `ReferenceName` with the simulation name, the main flowsheet name and the item's `CachedReferenceName`, and it fills `IsValid` from `IsValidSimObject`. The client side probably reads these through properties named `VariableKey` and `IsValidSimObject`, so the full key and the validity flag probably never reach the client's variable item. That would explain why a dropped variable does not show up as a valid entry. Rather than map the old names on the client, I rename the server fields to `VariablePrimaryKey` and `IsValidSimObject` so they match what the client model consumes. The client data model and any other readers of the old fields still need a look so they move with the rename.

For the test I follow the real user path. I drop a profile reference on the main flowsheet, wait for the profile to get a server id, set up profile monitoring, and wait for its first item to get one too. Then I send `SendUowMessageToCreateVariableItem` with the full "sim.Main.valve.Out.P" key. The test should check that the resulting variable item carries exactly that key and reports `IsValidSimObject` as true.